Report date parameters are built by cutting the first ten characters off the culture-dependent date-time text. In cultures whose short date is not exactly ten characters, the printed from/to dates come out truncated, include part of the time, or throw. Reports should print the plain culture short date in every culture.

Right now the report setup builds param_fromdate and param_todate from FromDate.Value.ToString().Substring(0, 10), and the same for ToDate. The comment above it admits the assumption: the culture's short date, like "31.12.2023", fills exactly ten characters. That fails in many cultures. A US date such as "1/5/2023 12:00:00 AM" gives "1/5/2023 1", with part of the time glued on. A culture that puts the time first, or uses a longer date, gives the wrong text. Any result shorter than ten characters throws ArgumentOutOfRangeException.

I cast Value to DateTime and call ToShortDateString. That gives the culture's own short date pattern with no time and no reliance on length. Some callers check the value against DBNull and this one does not, so on that path the cast throws InvalidCastException where Substring threw ArgumentOutOfRangeException. I make the same replacement everywhere this Substring(0, 10) pattern appears in the reports. A test should render under a US and a German culture and expect the full short date with no time text.